Hot reload is only tested for a running app whose agent answers on its pipe. Nothing covers the failure path, where the app's hot reload agent cannot be reached. We want a test that confirms two things in that case: preparing the session reports a failed connection, and starting the runtime hot reload service fails instead of handing back a usable service. That way a broken agent connection cannot pass for a working one.

The existing hot reload job does the frontend handshake inline. It builds a BackendHotReloadManagerModel and sets it as the frontend's HotReloadBackendSession. It then waits for Status.Initialized and starts a session, and only after that does it prepare against a pipe whose fake agent it has already launched. A new test that prepares against a pipe nobody listens on needs that same handshake. Copying it into the test would duplicate the initialization wait. So I am moving it into a public static StartSession on RoslynHotReloadJob that returns the session model, and the existing job calls it too.

The test opens a RoslynHostJob on a temp folder holding a trivial App.cs and waits for the worker. It starts a session and prepares against a random "no-agent-" pipe name. It should pin down that ConnectionState is Failed. It should also pin down that StartRuntimeHotReloadService faults. I use ThrowsAny because the exact exception type probably comes through the Rd task wrapping, so I need JetBrains.Rd.Tasks for AsTask. The Wait(30000) stops the test hanging forever if the call never resolves. If the backend instead retries the connection for a long time, prepare could be slow, and that still needs a look.